The sprite-sheet animation components track how long the current frame has been shown in a field called framePerSecondTmp. The name suggests a temporary frames-per-second value, but the field is really a countdown of Update calls that decides when to move to the next sheet frame. A code comment even has to warn readers, "Despite its name", that it counts frames. Anyone tuning playback speed or debugging timing gets misled. The field should have a name that says what it holds, the same in both the general animation script and the missile animation script, and playback behaviour should not change.

Right now framePerSecondTmp starts at framesPerSecond in the setup method. The reset paths set it to -1 so the next Update shows frame 0 at once. In Update, when it is below zero it goes back to framesPerSecond and the next frame is drawn. Otherwise it is decremented. So each sheet frame stays up for framesPerSecond + 2 Update calls. The value is a hold counter, not a rate. The name is a problem on two levels: "PerSecond" implies time, and "Tmp" hides what the value is for. The existing comment only patches over the name.

I'm renaming it to frameHoldCounter. A counter makes clear that it is decremented and checked against zero, and "hold" makes clear that it is about how long a frame stays on screen. I thought about also converting it to real time with Time.deltaTime, since that would make framesPerSecond mean what it says. That would change the speed of every animation already tuned in the inspector, though, and this task is only about clarity. I'm leaving the behaviour alone. The public framesPerSecond field keeps its name too, because renaming a serialized field would probably drop values already set in scenes and prefabs. The private field has no such risk.

The same field, with the same logic, exists in both AnimationFrames and AnimationMissiles. Both need the rename, or the two scripts will drift apart. I'll reword the comment in AnimationFrames to say the counter counts Update calls, not time, and keep the framesPerSecond + 1 note. Nothing outside these classes should reference a private field, but a quick search is worth it. A test should confirm that with framesPerSecond at 5 each sheet frame is still held for seven Update calls. It should also confirm that the first frame still appears right after a reset.